The roof helpers in BelveTra.ElementUtils need to build again alongside the new test project. The roof selection prompt and the roof ordering pass named arguments the current helper signatures probably no longer accept. Other roof code also needs every model curve of a footprint roof's profiles as one flat list, in profile order. Without both, the roof tools cannot be compiled or tested.

The roof prompt builds an ElementCategoryFilter for OST_Roofs and passes allowComposite: false. The level sort calls GetLevel(checkForAssosiatedLevel: false). I believe neither parameter exists any more on those helpers, so both calls fail to resolve. I need to confirm that in their definitions. If the defaults give the same behaviour, dropping the named arguments is the smallest fix, and it beats adding the parameters back just for these two callers. I still have to check the default of GetLevel, because a different default could change which level is used for the elevation ordering. The try/catch around that ordering stays, so roofs without a level still fall back to the input order.

Roof code also walks footprint profiles, and ModelCurveArrArray only offers non-generic enumeration. I'll add a ToList extension on it. It casts to ModelCurveArray, flattens each array's ModelCurves with SelectMany, and keeps profile after profile order. LINQ's ToList does not apply to this type, so the name does not clash. An empty profile set gives an empty list. A test should check the order of the flattened curves over two profiles.